At present, every request made through the shared HTTP client factory goes to whatever host its URL names, and nothing lets us point one site at another place. That makes it hard to run the client against a local or test server. We want a configurable mapping from a site's host name to a replacement address such as a local port. Requests to a mapped host should go to that address with the same path and query. When nothing is mapped, behaviour must not change.

Today the factory's DefaultHandler builds a plain HttpClientHandler with cookies on and GZip/Deflate decompression, plus the proxy from the current configuration. Whatever URL a caller passes is sent as is. Callers across the project build their URLs from settings through UrlExtensions2 helpers, and those call sites are being moved to ToServiceUrl. Changing each caller to honour an override would be scattered and easy to miss. Redirecting in the handler catches every client that uses the default handler. I'll keep the handler's existing setup and replace the type with a small private subclass that overrides SendAsync. It looks up request.RequestUri.Host in a static ConcurrentDictionary that ignores case, and on a match it rebuilds the URI as new Uri(new Uri(address), PathAndQuery). Because it is static and concurrent, it can be filled at runtime from any thread.

There are edge cases. The fragment and any user info are dropped. The base address's own path is replaced, not joined, because PathAndQuery begins with "/". Only the scheme, host and port really carry over. A malformed address throws at send time. Handlers that callers build themselves, rather than through DefaultHandler, are not affected. A test should cover three things. First, a mapped host goes to the replacement with the path and query kept. Second, matching ignores case. Third, an unmapped host reaches its original URI unchanged.